In the JWS code, two spots hold throwaway locals that are used only once: the x5c array added to the JWS header, and the CP852-encoded bytes passed to the hash. This adds noise when reading. Fold them inline without changing the header order, the encoding or the resulting hash.

When it builds the JWS header, the method creates a JArray from x5c, stores it in x5CArr, and immediately adds it to jsonJwsH under "x5c". The hashing method joins jws_h, ".", and jws_b, encodes that string with CP852 into convertedEncoding, and passes the bytes to ComputeSHA256. Neither local is used again, so each can become an inline expression. The order of property insertion into jsonJwsH has to stay as it is, because the comment says that order fixes the encoded header and therefore the hash. Inlining leaves "x5c" first, followed by "alg", "jpkmetadata", and "eParagon.mf.gov.pl". This belongs with other small tidy-ups in nearby files, such as renames and inlined temporaries.

There should be no change in behaviour. The empty case, where no JWS has been prepared, still hashes the single character ".". A test should check that for fixed inputs the serialized header and the SHA-256 result are byte-for-byte the same before and after. It should also keep the "." case pinned.